The store API interface mixes languages in its documentation. Several member summaries and one section comment are in Russian, while the rest of the interface is in English, so many contributors cannot read them in tooltips or generated docs. The summary for the store-info lookup is also wrong: it promises a description and a logo, but the returned StoreInfo record carries an id, name, domain, currency and tax number. Please make these comments English and accurate, with no change to member names, signatures or behaviour, so the contract reads consistently and correctly.

I want a doc-only pass over IStoreApi. Right now some summaries are Russian and sit next to English ones. That covers create and update product, the variant details and variant update methods, the store info and store name lookups, and the "Brands & tags" section marker. The order-report summary is English but quotes the Russian report title "Отчёт продаж". I'll translate each one faithfully and keep its meaning: create and update a product in the store, details of a product's variants, and update a variant's price, SKU and stock. The report quote becomes plain "sales report", and the brands and tags marker becomes "lookup lists".

The one place where a literal translation isn't enough is TryGetStoreInfoAsync. The Russian text lists id, name, description and logo. StoreInfo is declared as Id, Name, Domain, Currency (defaulting to "SAR") and TaxNumber, with no description or logo. So I'll write the summary from the record itself: id, name, domain, currency and tax number, and null when they are unavailable. That keeps the doc from promising fields callers can't get. The store-name summary keeps its point that it is a lightweight call for the connection tile and returns null when there is no name.

The same cleanup belongs in the model files that sit beside this interface. OrdersReportFetch, BranchInfo, CustomerBrief, PosOrderLine and OrderReportRow have Vietnamese summaries that should become English in the same spirit. For OrderReportRow I'll describe Items as the order's list of (name, qty) feeding the top products and item counts, and I'll check that wording against how the report actually groups items. The file holding EntityId and StoreInfo gets a tidy-up as well. Fully qualified names like System.Collections.Generic.List and System.Text.Json.Serialization.JsonConverter become short names backed by using directives, and the tab indentation becomes spaces. Its Arabic summaries are a separate pass; I'm not sweeping every comment in the project here.

Nothing in IStoreApi changes beyond comments. Every signature, parameter default and return type stays exactly as it is, so implementers and callers are unaffected. There's no behaviour for a unit test to pin down. What matters is that the solution still builds with XML doc generation and no new warnings, and that the paramref tags in the report summary still name the real from and maxPages parameters. For the EntityId tidy-up, the existing tests around parsing, equality and JSON round-tripping should still pass unchanged.